The end-to-end tests carry references to numbered "jobs" (Job 9, Job 10, Jobs 15-23, A3, A5 and so on) in their header comments and above individual tests. Those numbers point at a list a reader of the test suite does not have, so they explain nothing and go stale as soon as the list is renumbered. The comments should describe what each file and test covers in plain words, with no job numbers. The point is that the tests document themselves and stay readable without any outside reference.

The users test file opens with a header naming "Jobs 9-14, A3-A5" and then the subjects it covers. Most tests carry a bare comment such as "// Job 10" or "// Job 13" that adds nothing the method name does not already say. A few comments mix a job number with a real explanation: "Job 11 on the Users page of all sites…", "A3, A4: the cloud only pushes to a registered handle" and "A5: the 403 path". The numbers belong to a numbering scheme that lives outside the code. A reader cannot resolve them, and nothing ties them to the tests, so they are noise and can drift.

I considered putting the job names into the comments in place of the numbers. But the test method names already read as sentences, like TheOwnerCancelsAPendingInvitation or OpeningAnUnreadNotificationShowsItAndMarksItRead. So I drop the bare job comments. Where a comment carries real meaning I keep it and strip only the prefix: "On the Users page of all sites, an email invited to two sites, removed from one, stays on the other", "The cloud only pushes to a registered handle", and "The 403 path". The header keeps its list of subjects and loses the job range.

The same scheme runs through the other test files, so I change them together. That covers the start and sites file, the zones file, the account file, the Bluetooth Wi-Fi file, the schedules file and the appliances file. In a few places the word "job" is used as a synonym for test. In those comments, "each job is its own class" becomes "each test is its own class", and "beside the list jobs" becomes "beside the list tests". The parallelism notes still make sense after that. In the appliances helper, the aside "job 25:" goes, but the note about the phone's network "Smith Home" from stubs/wifi.json stays. I still need to search the rest of the project for "Job"/"Jobs" in comments so the cleanup is complete.

This changes only comments. Test names, attributes and bodies stay as they are, so behaviour is untouched. No new test is needed. The existing suite should build and pass exactly as before.